Several generic methods name their type parameter after a real class, such as `SaveValue<ScriptableValueBool>(ScriptableValueBool value)`. Inside the method, that parameter hides the actual `ScriptableValueBool`, `ScriptableValueFloat`, `ScriptableValueInt` or `ScriptableValueString` type. Readers assume the concrete type is meant when it is not. I'd like these methods to read honestly and the noise, such as redundant casts, cleaned up, with no change in saved or loaded values.

Each `SaveValue` override declares a method-level type parameter whose name matches an existing class. So within `SaveValue<ScriptableValueBool>(ScriptableValueBool value)`, `ScriptableValueBool` is an unconstrained-looking generic placeholder, not the scriptable object type. The code works only because of whatever the base declaration provides, and any reader or refactor that trusts the name will be wrong. I can't just drop the type parameter and take the concrete type, because these are overrides of a generic base method and must keep its generic shape. The fix is to rename the parameter to something plainly generic. I'll use `TG` in these classes rather than `T`, since the enclosing types probably already use `T` and reusing it would shadow that too. The same misleading pattern shows up in `AudioSourceList` (`UpdateVolume`, `UpdateMute`) and `UI_LanguageButtonEffects.SetButtonShown`, so those get `T`. I should search the project for any other methods declared this way.

While here, the `(string)` cast in `Awake` on `playerPrefsKey` looks redundant, because the key is passed uncast to `PlayerPrefs.GetInt` and the other calls, so I'll drop it. A rename like this changes no behaviour, because the type parameter was always a type parameter. Tests should still confirm the round trips: a bool saves as 1 or 0 and reads back, and float, int and string values persist. `Awake` should apply a stored value only when the key already exists.